The notice dialog in the mission info panel builds its recommended-research list through a throwaway `line` variable that is declared outside the loop and only passed straight to the StringBuilder. The code should be tidied so the list text is appended directly, with identical output to the caution panel.

Inside the `NeedToShowNoticeDialog(selectedMission)` branch, the code declares `string line` before the loop. On each pass it assigns `line` the `LIST_FORMAT` string, filled with the localized, upper-cased name of one entry from `recommendedResearches`, then appends `line` to the StringBuilder. The variable has no other use. It only adds a step and widens its scope past the loop. The same kind of single-use local is being dropped in the explosion effects, the health-bar subscription and the sprite vertex copy, so this is part of one cleanup pass.

I will pass the `string.Format` result straight to `sb.Append` and delete the declaration. I could move `line` inside the loop, but inlining is simpler and matches the other edits. The formatting, the localization lookup, `ToUpper` and the order stay the same. An empty research array still produces an empty string. A test should check that the caution panel text is unchanged for a mission with several recommended researches.